The scratch pad form does not build or start. Its code relies on state, Windows and terminal-library calls, and session and button codes that are never declared, and the program has no entry point. The form must open with the window title "Scratch Pad", because the terminal session program finds the window by that exact title. It should also show one note tab for each of the 52 sessions, labelled "Session A" through "Session Z" and then "Session a" through "Session z", along with its Save, Clear, Close and ShowTerminal buttons. Until this works, sessions cannot send clipboard text to their notes.

The form class holds the behaviour but not the pieces that behaviour depends on. One method brings the form forward, opens the note tab picked by hValue and appends the clipboard text to it. Values 0 to 25 map to SessionA to SessionZ, and 26 to 51 map to the lower-case sessions. Further down, the code closes a semaphore handle with CloseHandle. There is no constructor that calls InitializeComponent, no Main, and nothing declares the Win32 and terminal-library calls, the per-session state, or the codes the buttons and sessions pass around. So the class cannot compile, and even with the references fixed, nothing would launch it.

I plan to supply those pieces inside the partial class and beside it. For state, I need a title string, a "Session " prefix that is probably used to build tab labels, and two bool arrays of 52 slots. One tracks changed textboxes; the other, chk, has a purpose I still need to confirm from its uses. I sized the arrays to match the hValue mapping, so a session number can index them directly instead of going through a lookup. The interop declarations are for user32 window activation and thread-input attachment, for kernel32 event and handle calls, and for the terminal library's message loader and directory lookup. Main runs the form on an STA thread, as WinForms requires.

I set the title in the constructor, after InitializeComponent, rather than trusting the designer's value. That way the string the session program searches for has one source and the designer cannot overwrite it. At namespace level I add two enums. SPCode begins at 1, and its comment records the order in which the buttons call clearOrSave. BC names the 52 sessions in the same A-to-Z, then a-to-z order, so its values match the array indices and hValue.

On edge cases, the ordering of BC must line up exactly with the tab order and the 0–51 mapping, or text will land in the wrong note. The terminal library is probably only bound the first time one of its functions is called, so the form should still construct without it, but I should confirm that no startup path calls it. I also need to check the signatures: GetWindowThreadProcessId takes an nint for the process-id pointer, and AttachThreadInput passes its flag as an int. The file's using directives need a look too, because DllImport needs System.Runtime.InteropServices. The designer file must provide the tab control and the four buttons under the names the code uses.

A test should build the form on a UI thread and show it. It should then check that the title is "Scratch Pad", and that TabControlScratchPad has 52 pages titled "Session " plus each letter, A to Z then a to z, in that order. Finally it should check that buttonSave, buttonClear, buttonClose and buttonShowSession read Save, Clear, Close and ShowTerminal.